The CatalogManager no longer compiles against the updated CoBrick interop enums. The module-list and object-list calls in the device catalog code still use old enum member names. They need to use the current names so the catalog builds and keeps reading connected modules and bare objects.

Right now this code fills m_lstConnectedModuleIDs by calling GetModuleList with ModuleListKind.ModuleListActual. When the device has no bare objects, it also fetches the whole object list through m_pOwnerNode.GetObjectList with ObjectKind.ObjectAll and AttributeKind.AttributeAll, then hands that list to OffsetCalculator.CalculateBareObjects. The interop enums now use short prefixed names: ml for module lists, ok for object kinds, ak for attribute kinds, and likewise mi, oi, di and fi elsewhere. So these identifiers probably no longer resolve. The right approach is to rename the members to match. Adding aliases or casting raw integers would only hide a mismatch.

Each old member has to map to the member with the same meaning: ModuleListActual to mlConnected, and ObjectAll and AttributeAll to okAll and akAll, which other wrapper code uses for the same purpose. A test should confirm that the connected module IDs and the bare-object offsets match what they were before the rename for a known device.